The Invoke-VcfOps* integration cmdlets, starting with the RegisterVCF one, and the Initialize-VcfOps* model cmdlets fail to compile because of how their Cmdlet attributes are written. The module must build again with every cmdlet keeping the name users already call, such as Invoke-VcfOpsRegisterVCF.

The InvokeVcfOpsRegisterVCF class gets its noun from Nouns.VcfOpsRegisterVCF, and its sibling Invoke cmdlets do the same thing with their own Nouns members. That reference probably no longer resolves, so compilation fails. I could add the missing constants back to Nouns, but the Initialize cmdlets already pass their nouns as plain string literals. Inlining "VcfOpsRegisterVCF" matches that pattern and takes away a dependency on Nouns. The literal has to match the old noun exactly, including the casing of VCF, or the public cmdlet name changes. Verb Invoke, SupportsShouldProcess, ConfirmImpact High and OutputType VcfRegistrationResult all stay as they are.

The same edit applies to the other Invoke cmdlets. In the Initialize cmdlets, the named arguments verb: and noun: become verbName: and nounName:, which are the CmdletAttribute constructor's actual parameter names. A test should import the module and check that Get-Command Invoke-VcfOpsRegisterVCF resolves with ConfirmImpact High.